Tactic slot items in the inventory never get their tactic item wrapper populated, so defensive and offensive tactic items show up without their slot data. The wrapper setup should recognise both kinds of tactic item and load each one's data from the matching repository.

The wrapper's initialisation branches on Item.Type. Training items get a TrainingsitemWrapper built through a builder. Tactic items are supposed to be routed to IDefensivTaktikSlotRepository or IOffensivTaktikSlotRepository, but the comparisons use EntityType.DefensiveTacticSlotItem and EntityType.OffensiveTacticSlotItem. The tactic items appear to carry TaktikItemDefensiv and TaktikItemOffensiv as their type, which is probably where the mismatch lies, though the enum and the item classes still need a look. If so, neither branch ever matches and TaktikItemWrapper stays null.

The fix I want is to compare against TaktikItemDefensiv and TaktikItemOffensiv while keeping the rest of each branch as it is: same repository per kind, same GetTaktikItemWrapper(Item.Id) call. I need to search the project for any other code still checking the old enum values and switch it over too. A test should build a defensive and an offensive tactic item, fake both repositories, and assert that the wrapper comes from the matching repository. It should also check that a training item still yields a TrainingsitemWrapper.